The option chain window's code checks whether the window is closed or disposed through explicit casts to MTWindow, which clutters the guards and hides what is actually being tested. Those checks should read plainly against the window itself, with exactly the same behaviour: nothing is done after the window closes or is disposed.

In the visibility update posted through UIPost, in PopulateSides (both before and inside its UIPost delegate), and in the column-building routine, OptionChainWindow guards against running on a dead window. It does this with casts such as ((MTWindow)this).IsClosed and ((MTWindow)this).IsDisposed. OptionChainWindow derives from MTContentWindow, which is probably an MTWindow, so the casts add nothing but noise. I'll write this.IsClosed and this.IsDisposed instead. The order and logic of every condition stay unchanged. The one ((Control)this).IsDisposed in the visibility callback stays as it is.

The risk is member hiding. If MTContentWindow or OptionChainWindow declares its own IsClosed or IsDisposed with "new", dropping the MTWindow cast would bind to a different member. That member could report something else during teardown. Before making the edit I still need to check those class declarations. If they are plain inherited members, the compiled behaviour is identical. A test should pin down that PopulateSides and the column rebuild return early once the window is closed or disposed. It should also check that posted delegates which run after closing do nothing.